The activity feed's new-activity alert does not clear reliably when the user scrolls back to the top. It depends on the list's scroll unit: in item-based scrolling it never clears, and in pixel-based scrolling the top-of-list check and the visible-item range come out wrong. The alert should clear whenever the user is near the top, and visible items should be computed correctly in both scroll modes.

In the scroll-changed handler I read `VirtualizingPanel.ScrollUnitProperty` from `activityFeedListBox`. The branches are inverted. When the unit is `ScrollUnit.Pixel`, the code treats `e.ViewportHeight` and `e.VerticalOffset` as item counts. Otherwise, in item mode, it divides them by `itemHeight`. The comment states the same mistake. The near-top check that runs `ViewModel.AlertOkCommand` also sits only inside the pixel branch, so item mode never dismisses the alert. In pixel mode the check compares raw pixel values against item thresholds, which is meaningless. The else branch also computes `(int)e.VerticalOffset / itemHeight`, which casts before dividing. It never assigns `viewportHeightItems` or `scrollOffsetItems`, so those probably keep stale values from earlier.

I'll swap the branches. Pixel mode will divide by `itemHeight` and truncate after dividing. Item mode will use the raw values. Both branches will assign the item-count variables. I'll move the near-top check after the branch so it runs in either mode with the same thresholds. That way one check works on consistent units instead of needing thresholds for each mode. Dividing by `itemHeight` already happens today, so a zero row height is no worse than before, though it may still deserve a look. The values feeding `asyncDataProvider` below change too, so that consumer probably needs a check. Tests should cover both scroll units. They should pin down that scrolling near the top fires the alert command, scrolling mid-list does not, and fractional pixel offsets map to the right first-item index.